The tutorial behaviour is asserted in several test files at once, so one change in how scene tutorials are shown breaks several overlapping tests. Each behaviour should be pinned in a single place, so a failure points to one test and the suite is easier to maintain.

In the player tests, ASceneTutorialIsGivenOnce builds a fresh PlayerInfo and checks four things. The first call to getSceneTutorial for Strings.SCENE_CITY returns the pair "Your City" and "HomeCity". A second call returns null. hasViewedTutorial("HomeCity") is then true. SCENE_CREDITS has no tutorial. The menu tests already check that a tutorial popup appears once and that it is absent after the same scene is loaded again. I am also moving the close-and-unpause checks out of the menu tests to the battle tests. After that, the once-only rule is probably pinned end to end through the real popup, and this unit test repeats it.

I prefer keeping the scene-level tests over the unit test because they also cover the wiring between PlayerInfo and the popup. Before deleting, I need to confirm two things elsewhere. One is that a scene with no tutorial, like credits, shows no popup. The other is that the viewed flag survives the persisted reload. If either is missing, I keep that part rather than lose it. No production code changes.